Code that handles teams in general, picking a team service by tenant type, cannot work with organizations: the organization service is not a team service, so organizations must be special-cased. Organizations should be usable wherever a team service is expected, without breaking existing callers.

OrganizationService is currently a plain class. It maintains the organization tree and each user's single organization membership, stored in UserInTeam under the organization tenant type, but it does not implement ITeamService. I'll make it implement that interface. It reports TenantTypeIds.Instance().Organization() as its tenant type, and its team lookup passes straight through to the existing Get, probably relying on the organization entity deriving from Team. A missing id should then come back the same way Get already returns it.

I implement the interface's Get explicitly. The class already has a public Get that returns the organization type, and changing its return type to Team would force every current caller to cast. A separate adapter class would also work but needs extra wiring, while the explicit member keeps the existing API unchanged. I still need to check how team services are discovered or registered, since that may need an entry for this one. A test should pin down that the tenant type equals the organization id, and that a lookup through ITeamService returns the same entity as a direct Get.